On the multi-line receipt form, under Mono, the first value typed into the empty new row at the end of the lines grid is lost. The next value typed does go in. This happens on a fresh form and again on the first line after a save. The first value has to be kept, so the saved amounts are right.

On Mono, entering dg makes the DataGrid start editing its current cell. When that cell is on the new row at the end, the grid edits a row that has not yet been added to the bound table, so the first value typed has nowhere to land and is dropped. I could work around this in the grid's data by adding an empty row to dtLines up front. But that leaves a blank line that the save validation would then have to ignore. It is simpler to handle dg.Enter and assign dg.CurrentCell to itself. Setting the cell makes the grid commit its new row before the edit begins, and when the current cell is on an existing row it should probably change nothing.

frmEditRec3 has the same grid, so it needs the same handler. The test raises Enter on dg and types an amount and "cash". It then leaves the grid and saves. It does this twice, once on the fresh form and once after the first save, and checks that tblLine holds both 1500 and 200.